Several local variables in the pump form's code have names that say nothing, or that mislead about what they hold. The firmware update worker takes its file path as a parameter called "update". The print setup uses tsb, tss, tsbb and tsss for the toolbar buttons it finds, removes and inserts. The page printing code uses "api" for a measured text height. The calendar wait loop stores its deadline in "DoubleClick". A reader has to trace each use to understand the code. I want these renamed to say what they hold, with behaviour left exactly as it is.

This is a readability cleanup. Nothing is broken at runtime. The problem is that the names hide intent. In DoUpdate, the single object parameter is cast to string and passed to TransmitProgramm as the file to transmit, but it is called "update", which reads like a flag or a status object. In the print preview setup, the code walks toolStrip1's items to find "printToolStripButton" and "exportToolStripButton". It removes the print button and inserts a replacement print button wired to Print_Click, then removes the export button and inserts a blank spacer button. All four of those buttons are named with variations of "ts" plus extra letters, so telling the found button from the replacement depends on counting letters. In the page print handler, "api" holds the height MeasureString returns for the wrapped error text, and is then reused for the warning text. In the calendar handler, "DoubleClick" is a DateTime 20 ms in the future that the DoEvents loop waits for. It has nothing to do with a double click.

I'll rename them by role. The DoUpdate parameter becomes firmwareFile, and the cast at the TransmitProgramm call uses it. The found buttons become printButton and exportButton. The replacement becomes newPrintButton and the spacer becomes blankButton. The measured height becomes textHeight. The deadline becomes end, which reads naturally in "while (end > System.DateTime.Now)".

I considered splitting textHeight into two variables, one for the error text and one for the warning text, since it is reassigned between them. The existing flow measures, draws, advances starty, then measures again. One neutral name covers both uses truthfully, so I'll keep the single variable and not restructure the code. I'm also leaving the odd initial "new ToolStripButton()" assignments before the search loops alone. They decide what happens if a name isn't found, and changing them would change behaviour.

The main edge case is a name collision. Each new name must not shadow a field or another local in the same method. "end" and "textHeight" are generic, so I need to check the enclosing methods and the class for members with those names. DoUpdate is started with an object argument, probably through a thread start or similar delegate. Renaming a parameter doesn't affect that binding, but I should confirm nothing passes it by name. The German comment in the wait loop and the surrounding comments stay as they are. They still describe the code correctly after the renames.

Nothing outside this file has to change. All the renamed items are locals or a private method's parameter, and the change touches no other code file. Every use of each old name must be updated, including the second measurement and the two starty increments that read the height.

Since behaviour must be identical, tests should pin down the current output rather than new features. The firmware update path should still pass the same string to TransmitProgramm and report status 0 as success. The print preview toolbar should still end up with the blank button first and the replacement print button second, with the export and stock print buttons gone and Print_Click firing. A printed page with long error and warning texts should still place the following rows at the same vertical offsets. In practice a clean compile plus a manual check of the print preview and a firmware update run is the realistic verification.